Two of the scene tests in VELRARIO.Tests block a thread while they wait on the scene process: one sleeps for two seconds, and both block on a running output-reading task through `.Wait()` or `.Result`. On the xUnit runner this holds a worker thread for the whole wait. It can starve other tests running in parallel, and it triggers xUnit's analyzer warnings about blocking task operations. The tests should wait without holding threads, and every assertion and time limit should stay the same.

Today `OutdoorsPlaysForItsDurationAndRecordsTheWind` starts the scene process and reads its output in a separate task. It calls `process.WaitForExit` with a 90-second limit, kills the process if it has not exited, and then blocks on `reading.Wait()`. `TemplateDrawsBlackFramesUntilKilled` starts the template with `ReadToEndAsync`, calls `Thread.Sleep(2000)`, checks that the process has not exited, kills it, and reads `output.Result`. Both tests are synchronous void methods, so each blocking call holds an xUnit worker thread. `.Wait()` and `.Result` also wrap any failure in an AggregateException, which makes a failing test harder to read.

I'll change both tests to return `async Task`. The sleep becomes `await Task.Delay(2000)`, the wait on the reading task becomes `await reading`, and I'll await the output task before splitting it on `FrameStart`. Once the last use of `Thread.Sleep` is gone, the `System.Threading` using can go too. `WaitForExit(TimeSpan)` also blocks. `WaitForExitAsync` with a cancellation token would avoid that, but it changes how the timeout and the follow-up kill behave, so I'll keep that call as it is for now. The order of the steps stays the same: kill first, then await the output. This still matters, because `ReadToEndAsync` only finishes once the process's stdout closes. The 35-second lower bound, the 90-second limit, the frame-count check and the black-frame comparison all stay untouched. That way both tests still check exactly what they checked before.